The settings-file helpers that load, save and compare program.ini-style XML are reached through Charting.AppContext under short names that say nothing, such as yzg, yzp and yzr. Other places use yet more names like loadXmlWithDecrypt. Anyone reading the connection-list and program-ini copy logic cannot tell what these calls do. The XML settings load, save and template lookups should sit under one clearly named home with descriptive member names. Behaviour must stay exactly the same.

Right now this code decides whether a copy is needed by comparing the flattened OuterXml of the target and backup files against the template for bln.program_ini, which it gets from Charting.AppContext.yzg. It writes the program document back with AppContext.yzr after BrandingManager.CopyConnectionNode, and it loads the program ini with AppContext.yzp before looking up the "connectionList" element. The names are unclear, and other files reach the same functionality as AppContext.GetTemplate, yzl, loadXmlWithDecrypt and saveXmlWithEncrypt. AppContext is also crowded with alias accessors that are being cut back. So I'm moving the XML settings storage onto a dedicated SettingsXmlStore with GetTemplate, LoadDocument, SaveDocument, SaveEncrypted and GetNode. Keeping wrapper aliases on AppContext would only add more of the duplication being cleaned up there.

In this file it's a straight call-site swap. The template comparison keeps its Replace("\r\n", "") and Trim() exactly as they are, and the null/empty tuple path is untouched. What I still need to check is that SaveDocument matches yzr and not the encrypting save: the file provider's WriteFile now calls SaveEncrypted, so the two save variants have to stay distinct. LoadDocument takes over from both yzp and loadXmlWithDecrypt, so I must confirm those two really behaved the same. Every remaining caller of the old names elsewhere has to move as well. A test should confirm that a file equal to the program_ini template still sets copyNeeded, and that a load/save round trip keeps the connectionList node.